When loading the metadata for the selected entity fails, the field grid keeps showing the fields of the previously loaded entity. That looks like valid data for the new selection. A failed lookup should leave the field grid empty, so users don't configure fields that don't belong to the chosen item.

Today the load path calls InitializeDataSourceService and then dataSourceService.GetEntityMetaData for SelectedConnectionName and selectedItem inside a try. The service can be null when Context is null, and the lookup itself can throw. The catch logs the failure through PlugInLog using MetaDataGetErrorMsg and does nothing else. selectedDataBase therefore keeps whatever it held before. The later check `selectedDataBase != null` then calls UpdateFieldTable, which rebuilds the grid from the stale entity. The existing comments even describe this as intended, but it shows the wrong fields for the new selection.

My fix is to set selectedDataBase to null in the catch and clear fieldTable. Nulling the field alone would skip UpdateFieldTable and leave the old rows in place, so the explicit Clear is needed. I considered skipping the rebuild instead, but that still leaves stale rows. The comments that describe the old behaviour have to be rewritten. A test should load a valid item and save, then point SelectedItem at a nonexistent name, call LoadDatabase, and assert that FieldTable has no rows.